When the server sends egg-hatch data whose genetics cannot be parsed into a null result, the game reports the error but then carries on. It tries to add a fish built from null genetics to the slots. Bad hatch data should stop the hatch cleanly after the error is reported, not push broken data further into the game.

In ProcessEggHatchAction, when newFishSvrGenetics comes back null, HandleError is called with false as its second argument. The code then falls through to AddNewFishToSlots(newFishSvrGenetics) and updates the pond's egg using null genetics. The summary comment says empty genetics is a non-silent error that resets the game, so the reset is probably the intended result. Continuing after it may dereference null or leave a phantom fish in the slots. The simplest fix is to return right after HandleError, which is the same outcome the empty-genetics case appears to aim for. I prefer this to making AddNewFishToSlots tolerate null, because that would hide the problem further downstream.

I'll also update the summary so it says that unreadable genetics, not only empty genetics, causes the error. A test should feed a hatch string whose genetics parse to null and check two things: the error is raised, and no fish is added to the slots and the egg state stays unchanged.